The serializer helper classes (PointSerializer, PointFSerializer, SizeSerializer, SizeFSerializer, RectFSerializer) build a value in a throwaway local variable just to return it on the next line. This noise makes simple conversions harder to read. The FocusableControlSerializer setters for location and size do the same. Tidy them up without changing behavior.

Each getter now builds a Point, PointF, Size, SizeF or RectangleF into a local named p and returns it right away. The local adds nothing. The naming is also misleading in getsize, where a Size is called p. The same pattern shows up in the FocusableControlSerializer setters. There, a Point or Size is built into p or s and then assigned to location_ or size_, with stray blank lines in between. Returning or assigning the constructor expression directly is the plainest fix. I'll keep the constructor arguments in the same order, x,y and width,height, so the results are identical.

These are value types, so dropping the intermediate copy cannot change behavior, and the public method names and signatures stay as they are. The other serializers in the file, and any rect getter that is not RectangleF, probably deserve a look for the same pattern. No new tests are strictly needed. A round-trip check, converting a Point or Size to its serializer and back, would be enough to confirm the values still match.